Across the game's GUI and gameplay scripts, many methods declare a local bool set to `true` under a name that says nothing about it, such as `Left`, `Symbols_Up`, `Done_Up`, `tr`, `T`, `TRUE`, `Bool_Static` or `Bool_Continue`. That local is then used only as the right-hand side of comparisons. A reader of the upgrade window sees `Upgrade_Window_Active == Left` and assumes some left/right state is being checked, when it is only a check against `true`. These fake constants should go, so every condition reads for what it actually tests. Game behaviour must stay exactly the same.

In the upgrade window script, three methods each start by declaring a bool that is always `true`. `OnGUI` declares `Left` and uses it to decide whether the ship information window (window 2) is drawn, through `Upgrade_Window_Active == Left || Menu.Prepaire_To_Battle == Left`. `Upgrade_Information_Window` declares `Symbols_Up` and uses it to choose between the Upgrade button and the No Points button. `Calculate_Upgrade_Tree_Information` declares `Done_Up` and compares it against `Upgrade_Done[n]` in a long run of prerequisite checks, one per `Button_Pressed` value from the main ship tree through the Cells, Freight and Body regions. None of these locals is ever reassigned, so each comparison is really a comparison with `true`.

The problem is only one of reading. The names suggest meaning that isn't there. `Left` has nothing to do with direction, and `Symbols_Up` and `Done_Up` hint at a state that is never computed. Anyone auditing the upgrade prerequisites, for example whether button 29 needs upgrades 26, 27 and 28, has to scroll up to confirm what `Done_Up` holds. The same pattern appears in the press-button, pause, main GUI, dialog and level scripts under names like `tr`, `T`, `TRUE`, `Bool_Static` and `Bool_Continue`, so I'll fix it consistently across all of them and not just in this file.

I'll replace each use with the literal `true` and delete the declaration, keeping the `== true` comparisons. The shorter form would drop the comparison entirely (`if (Upgrade_Window_Active || Menu.Prepaire_To_Battle)`), and that would be fine in C#, since `==` binds tighter than `&` and `|`. But several of these conditions mix `&`, `|`, `&&` and `||` across many lines, as in `Press_Button` and `Calculate_Button_Active`. A purely mechanical substitution is much easier to review, because every expression keeps the same shape and it's obvious that nothing has been regrouped. Dropping `== true` can be a later, separate pass.

Edge cases are few, because the values are identical. Each removed local must have every use in its method replaced. If I miss one, the compiler reports an undefined name, so it can't slip through silently. I'm deliberately not touching the other oddities in these conditions. One is the repeated `Button_Pressed == 29` conjuncts, along with those for 38 and 47, which are redundant but harmless. Another is the non-short-circuit `&`. The third is that the No Points branch indexes `Upgrade_Done` with `Ship_Choise.Button_Pressed`, while the Upgrade branch uses this script's own `Button_Pressed`. That last one probably deserves its own look, but folding it into a no-behaviour-change cleanup would make this harder to review.

Beyond the upgrade window, the same substitution applies in `Press_Button.Pressing_Button`, in `Pause_Control` in both `Update` and `OnGUI`, in `Main_GUI` in both `OnGUI` and `Calculate_Button_Active`, in `Dialog_Window` in both `Update` and `Tutorial_Small_Window`, and in the level script's `Create_Enemys_Ship` and `Calculate_Level_End`. I'll search the project for other locals initialised to `true` and used only in comparisons, so none are left behind.

Since this is meant to be behaviour-preserving, the checks should confirm that nothing moved. The project must compile cleanly. In the upgrade window, selecting a locked upgrade should still show no Upgrade button, and selecting one whose prerequisites are done should enable it. I'll check at least one single-prerequisite case, such as button 22 needing 21, and one triple-prerequisite case, such as 29, 38 or 47. The ship information window should still appear both while the upgrade window is open and while preparing for battle. Pause on Escape during a fight, tutorial step advancement and static enemy spawning are worth a quick smoke pass too.